Small readability problems are scattered through the sequence generator. In AddToSequenceGroup the new SequenceStore goes into a variable with the unclear name `sus`, and the comment next to it misspells "duplicate". I want clearer names and corrected comments, with no change in behavior.

AddToSequenceGroup calls checkForDuplicate on the incoming sequence. When that returns null, it builds a SequenceStore, fills in sequence, frequency set to 1, dllName, methodName and typedeclName from the static SeqGenerator fields and includeConstructor from its parameter, adds it to sequenceGrpList, and returns true. The logic is fine. The problem is that the local is called `sus`, which tells a reader nothing, and the comment says "dupliate". I'm renaming the local to `store` so it matches its type, and I'm fixing the comment. I'm not reformatting the odd indentation, so the change stays small.

This belongs to a wider cleanup. Other parts of the generator get similar attention: a misspelled button handler, a vague `vr` local, a typo in a comment, and an unused ArrayList. The handler rename probably needs its references checked as well. The rename here is local to the method, so nothing outside it is affected. No new test is needed. Existing behavior is that a non-duplicate sequence is stored with frequency 1 and the method returns true, and that should still hold.